The Agrupaciones UI tests drive modal forms and message boxes through the Responde helper, but they ignore what it reports. A test can pass even when a stray confirmation box pops up and gets answered by default, or when the expected dialog never opens and the handler silently never runs. Each of these tests should also confirm that exactly one window was met and answered during the interaction. That way a regression in how the forms open dialogs fails loudly instead of hiding behind later assertions. The newer parameter-form tests should follow the same convention.

Today every test in AgrupacionesTests calls Responde as a bare statement. For the grid double-click on grdRag it passes Boton("Yes"). For the consult forms (frmPdp_ConsultarAgrupaciones, frmPdp_ConsultaInsumos, frmPdp_AsignarSel) it wraps frm.ShowDialog() and hands over a Sub(f) that pokes the grid, filters, double-clicks or presses a toolbar button. Whatever Responde gives back is thrown away. The assertions that follow only look at side effects such as modClaveGpo, modClaveIns, modVecSel, or the values collected into intCuentas, strClaves and strVistos.

That leaves a blind spot. If the double-click on grdRag started raising two message boxes, or none, the "Yes" answer would go to the wrong one or to nothing, and the row-count asserts might still happen to hold. Likewise, if a form's handler never fired because the dialog did not appear the way Responde expects, some tests would still pass on default values. The second frmPdp_ConsultarAgrupaciones run only checks that modClaveGpo is "", and that would be true if nothing happened at all. Responde probably returns the collection of windows it saw and answered. I need to confirm its signature and that it yields something enumerable, because the whole approach depends on that.

The fix I want is to assert on that result at each call site with Assert.Single. I could build the check into Responde itself and throw when the count is not one. But some future test may legitimately walk through two dialogs, and that rule would need an escape hatch. Keeping the helper as a pure reporter lets each test state its own expectation. I prefer Assert.Single over Assert.Equal(1, ...Count) because it works on any IEnumerable and its failure message lists what was actually seen. Wrapping the existing call in place keeps the lambdas untouched, so only the outer call and its closing parenthesis change.

A few edge cases need care. The call with no handler, Responde(Sub() frm.ShowDialog()), relies on Responde closing the form by some default. It still has to count as exactly one window, or that assertion will be wrong. In the frmPdp_ConsultaInsumos second run, the handler calls frm.Close() itself. In frmPdp_AsignarSel, the handler double-clicks a row and then presses GuardarToolStripButton. If either of those triggers a nested message box that Responde also records, Single would fail. That would mean the test was already masking a dialog I should know about, rather than a flaw in the assertion. I need to check whether nested dialogs raised from inside a handler are counted separately.

Nothing else in this file's logic has to move. The side-effect assertions stay exactly as they are, and frm.Dispose() and the Finally block in the grdRag test are unchanged. The new ParametrosTests for frmPdp_ManPeriodo already wrap Responde in Assert.Single. That includes the out-of-range month case, where the form stays visible with an ErrorProv message and the handler closes it. So the convention is consistent across suites, and other test classes that call Responde should probably get the same treatment.

What the tests should pin down is that each modal interaction produces exactly one window. For grdRag that window is the confirmation answered with "Yes". For each consult form it is the form itself, driven by the handler. That assertion comes alongside the existing checks of counts, selected keys and the selection vector, so a missing or extra dialog fails immediately and points at the interaction rather than at a downstream value.